When Draw Standalone receives a Load call, the CDX data stored for it stays in memory after the call ends. A later Load with a different format hint can still see, and open, that old structure. Each Load should act only on the data it was given. The process should also release the registry handles it opens at startup and the renderers it replaces, so repeated use does not leak them.

Today the Load method that takes a DataFormatHint reads OLECDData but never resets it. The old comment says so: a later call with another hint still sees the last CDX data. LoadFromOLE already clears its buffers after use, and this path should match. I'll set OLECDData to null in a finally block on the try that wraps the switch. A finally covers every case branch and also the path where an exception lands in the catch that prints the stack trace and shows a MessageBox. Clearing in each branch would miss that path. I still need to check whether the early return on hook.Activate() sits inside or outside that try, and so whether stale data can survive there. The test extends an existing DrawStandalone test. After the CDX load succeeds, it calls Load with MOL_IN, a hint that stores no data, and asserts that no window opens and the list size stays 0.

While I'm in this file I'll fix two leaks. In the startup block, sw, swVelnorio and swMsl are probably registry keys, since the value is read as a DWORD. They are never closed, so each one gets closed at the end of its own scope. The two rendering methods each assign a new Renderer.Renderer to the rndr field without disposing the old one. I'll dispose the previous instance first, with a null check because the field is empty on the first call.